The document-putting extension methods, `PutDocuments<T>` and `PutDocumentsImmediately<T>`, still cast the sequence to the non-generic `IEnumerable` before converting its items to `object`. The cast does nothing: it exists only to reach `Cast<object>`, and it forces an extra `System.Collections` import. Tidy these methods so they read plainly and analyzers stop flagging the redundant cast. Behaviour must not change.

Both generic helpers build a `PutDocumentsRequest` by turning `documents` into an `object[]`. The element conversion goes through `Cast<object>()`, which is an extension on the non-generic `IEnumerable`. `IEnumerable<T>` already inherits that interface, so I can call `documents.Cast<object>()` directly and it binds to the same method. The explicit `(IEnumerable)` conversion is only a reference conversion, so it never changes the runtime object passed in. Once both call sites drop it, nothing else in the file uses `System.Collections`, and that import can go.

The comment above the first call still describes the boxing. It needs rewording so it credits `Cast<object>` rather than a trip through the non-generic interface. The behaviour it documents stays the same. Value-type elements are still boxed, so any `T` fits the `object[]`. Null items still pass through unchanged, unlike `PutDocument`. `Immediately = true` stays on the immediate variant.

A test should pin this down with three cases. A sequence of value-type elements should arrive as boxed objects. A sequence containing nulls should keep them in order. A reference-type sequence should keep all its items.